The Arquivo menu's Resumo and Resultados PDF reports have no automated tests. A pile-type tab that was never calculated, left with a blank solution row or no rows, may break the export or print a section it shouldn't. These reports need coverage like the calculations have.

I want a test class for the PDF reports that exercises them the way a user would. It should prepare a Raiz project, add a Lama section and run both calculations, then fill in the client and date and click the menu item. The setup for a calculated form already exists in CalculoTests as Preparar and Calcular, but both are Private instance functions. Rather than copy them, I'll make them Friend Shared so the new class can call CalculoTests.Preparar and CalculoTests.Calcular directly. Neither uses instance state, so making them Shared changes nothing for the existing calculation tests.

The report code guards each pile type with IsDBNull(TABELA(0)). That passes a DataRow, not a field, and on an empty table indexing row 0 fails. So it also needs a row count check and a test on TABELA(0)(0). The test should add a blank SOL_BROCA row and assert that BROCA never appears. It should also pin the OBRA and DATA strings, the per-section quantities in Resumo and the per-pilar costs and CUSTO TOTAL in Resultados.